Many files in the Sage.Simply data access layer carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and produces unnecessary-using warnings. The directives that no code in a file needs should go, with no change in behaviour.

This file opens inside the Sage.Simply.DataAccess namespace with a long block of using directives. Several of them are probably unused by anything the file declares: Sage.Simply.Common.DHO, Sage.Simply.DataTypes.Encoding, the DataLayerObjects namespace, and a group of framework namespaces (Validation, Filters, Parameters, DataLayerOperation, Errors, Encoding). I intend to keep only the ones that still resolve types the class uses: Common, DataTypes, DataAccess, the framework root plus its Common, DataAccess and DataTypes, and KeyInfoWrapper. The same trim applies across many sibling files, including the Collections and Reports ones.

I am deleting the directives rather than turning them into aliases or fully qualified names, because nothing refers to them. The main risk is an extension method or an ambiguous type name that silently resolves through one of these namespaces, so I still need to check every file with a full build. No new unit test is needed. What matters is a clean compile with no new errors, and existing tests passing unchanged.